The information element classes and their descriptors, such as GsmPbcchTimeslot and GsmPbcchTimeslotDescriptor, are declared as ordinary sealed classes. That means no other source file can add members to them. We want these types to be extendable from separate files, so that more code can be added per element without editing each hand-written class body.

Right now GsmPbcchTimeslot derives from InformationElement<GsmPbcchTimeslot, byte>, and GsmPbcchTimeslotDescriptor derives from ConcreteInformationElementDescriptor<byte>. Both are plain sealed classes. The descriptor also carries its attributes: MiscCategory, RadioTechnology and SinglePropertyAccessor. Because neither class is partial, any second declaration of the same type in another file would fail to compile. The same holds for the sibling elements such as TLLI, CellRnti, EpsMtmsi, Hrnti and the Tdscdma ones.

The smallest change is to mark each class "sealed partial" and leave the bodies, base types and attributes alone. I could instead move members into a shared base class or add wrappers. But a base class can't hold per-type members keyed to each concrete element, and the generic self-typed base already fills that role. Partial keeps the public shape the same and lets companion declarations live in their own files. The modifier has to be applied consistently to every element and descriptor that will get a companion part, so this change goes across many files. A test should check that the project builds and that the descriptor singletons and their attribute metadata still behave as before.